Two test files each keep their own copy of the Stored helper, which reads a value from events.xml and returns "" when the file or node is missing. Keep one shared copy so the test files stop drifting apart and fixes land everywhere.

In this test file, Stored(path) builds an XmlDocument. It returns "" if the file at TriggerManager2.Trigger.GetEventsXmlFilePath() doesn't exist. Otherwise it loads the file, selects "/Properties/Events/byCommand/" + path, and returns the node's InnerText, or "" when the node is missing. The test file for the older TriggerManager has a near-identical copy; the differences are that here one call is written as the unqualified Trigger and a doc comment sits above the method. Copies like that drift apart. The shared Suite class already holds helpers such as Folder, Run and PumpUntil, so this one belongs there too.

I'll delete the local Stored along with the now-unused System.Xml import and add using static Suite.Tests.Suite, so existing calls to Stored keep working unchanged. The Suite class probably needs its own System.Xml import and a non-private Stored with the same behavior, including returning "" for a missing file. That needs a look, along with any clash between Stored and other members of this class. The existing trigger tests that assert stored values should still pass, and that confirms the move.